The UI test classes each carry their own private copies of the same small helpers: opening a screen from a menu row and waiting for it, finding a visible open form of a given type, clicking a menu row, and collecting a control's text with its children's. The copies have already drifted. The risk tests' text collector skips the private string fields that hold the message text on Mono, while the dialog-answering helper reads them. I want one shared version of each that every test class uses, so a fix lands everywhere and new tests stop copying the same code again.

Today the risk test class has three private helpers. `Open<T>` clicks a menu id on the logged-in main window's `goldTreeView`, then waits until `Find<T>` returns something. `Find<T>` walks `Application.OpenForms` for the first visible form of type T. `MessageBoxWatcherText` joins a control's `Text` with its children's, separated by "|". The trader tests hold identical copies of `Open` and `Find`. The class with the message-box watcher has its own `Find`, its own `Menu`, and a `TextOf` that also appends the values of the control's non-public instance string fields. That last difference matters, because on Mono the message box keeps its text in a private field rather than in `Text`.

So the problem is duplication, and it has already caused a real drift. The risk tests' text collector and the watcher's `TextOf` are meant to do the same job, but only one of them can see message text that lives in a field. Any future fix to one copy would quietly miss the others.

UiDriver is already the static helper every test class calls for `Field`, `Click`, `When` and `WaitFor`, so that is where these belong, and they should be public. I'm putting `Menu`, `Open<T>`, `Find<T>` and `TextOf` there. `Open` goes through `Menu` so the login-and-click path exists once. For the text collector I'm keeping the field-reading version and dropping the children-only one, since it is a superset. In `Find` I'll enumerate forms through UiDriver's own `Forms()` rather than `Application.OpenForms` directly. I still need to check how that helper behaves: the watcher class copies the forms into a new list before it closes any, and I don't want to break that. The file dialog's name-box search is another lookup the tests share, so it moves across as well, though I still need to confirm which callers use it.

In the risk tests, the bulletin and risk-notice callbacks now get `UiDriver.TextOf` in place of `MessageBoxWatcherText`. The captured string can grow, because private string fields of the form and its children get appended. Both tests only use `Assert.Contains` on "10000" and on the bulletin text, so extra content cannot fail them. If anything, it makes the check hold on Mono, where text might otherwise sit only in a field. Every `Open<…>("07xx")` and similar call becomes `UiDriver.Open`. The wait for `FrmMessage` uses `UiDriver.Find`. The contest quit and question calls that open a plain `Form` also move over, still ignoring the return value.

The same rewrite has to happen in the trader tests, at `InOrderEntry`, the `Find<FrmTradeRequest>` lookups and the close-trial screen. It also has to happen in the watcher's class, at its `Menu("02xx")` calls and the `Find<FrmCustInfoModify>` waits, and the watcher's own use of its private `TextOf`. Once the private copies are deleted, any call I miss fails to compile, which makes the sweep easy to check. Some `using System.Windows.Forms` or reflection imports in these test files may become unused. UiDriver itself needs `System.Reflection` for `FieldInfo` and `BindingFlags`.

No behavior under test should change, so the existing facts are the pin. The risk-degree and notice test, the bulletin test, the menu-opened screens in both classes, and the dialog-answering cases should all pass as before. The most sensitive ones are the two that used the children-only collector, because they now see more text. It is worth confirming they still find their substrings and don't accidentally match something unrelated.